When one read from a client carries one or more whole frames followed by the start of another, the server answers the whole frames, but the next read starts parsing at the buffer start again. The already-answered frames get processed a second time and the buffer fills up. Also, an error while handling requests starts a second receive on the same socket. Each frame should be answered exactly once, with a single receive outstanding.

The receive callback runs FrameBuilder.Unwrap from offset 0 over state.Buffer and collects every complete frame into requests, advancing a local offset by the wrapped length of each one. That offset lives only inside the for header, so once the loop ends nobody knows how far it got. The buffer is cleared only in the branch that sets BytesRead to 0, probably when everything was consumed. Otherwise the consumed frames stay at the front, the next BeginReceive appends after them, and the next callback unwraps and answers them again. I move offset out of the loop. When it is above zero and bytes remain, I shift the remainder to index 0 with Array.Copy, which handles the overlapping copy, and reduce BytesRead before calling BeginReceive. When offset is 0, meaning no complete frame yet, the buffer is left as it is. This is simpler than keeping a start index in SocketState, and Unwrap keeps reading from 0.

The catch block always calls BeginReceive(state). If the exception comes from the foreach over requests, a receive is already pending, and two overlapping receives on one buffer corrupt it. A local receiving flag, set right after the BeginReceive call, makes the catch re-arm only when no receive was started. A test should send two whole frames plus half of a third in one write, then the rest, and expect three answers, each exactly once. It should also make a request handler throw and check that only one receive stays pending.